The achievements screen in the menu scene doesn't work properly today. The rows AchievementManager creates all pile on top of each other instead of forming a readable vertical list. Something AchievementManager expects to be set up also appears to be left empty when the scene is built. The achievements view should show one row per achievement, stacked cleanly, and the manager should start with everything it needs.

The scene setup builds the achievement view as AchievementView with an achievementOffsetObj child and hands AchievementManager the AchievementItemPrefab. AchievementManager.Start instantiates the rows under achievementOffsetObj, but nothing arranges them, so they land at the same spot. Rather than positioning each row by hand, which would mean touching the manager's instantiation code, I'll put an NGUI UIGrid on achievementOffsetObj. It will be vertical with a cellHeight of 120. This should work if the manager's Start runs before the grid's own Start, so the grid lays out rows that already exist. I'll note that ordering in a comment, and it still needs a check at run time. If rows are added later, something will have to reposition the grid.

The manager's destroyList is also never assigned in the setup. I'll give it an empty List<GameObject> next to the other field defaults, like StringDefine, so whatever uses it probably won't hit a null. A test should check that the rows get distinct y positions 120 apart and that destroyList is not null after setup.